The Modbus TCP slave device class stores its holding registers in a private field whose name is misspelled as "holdig" instead of "holding". The public HoldingRegisterMap property is already spelled correctly, but the field's typo appears in the constructor, the property getter, and the handling of function codes 3 and 6. It makes the code harder to search and read. The file also imports System.Text, which appears to be unused. I'd like the field name corrected everywhere and the unused import dropped, with no change to behaviour or to the public API.

Right now the class keeps four BindingList maps: coilMap, discreteInputMap, holdigRegisterMap and inputRegisterMap. The third is the odd one out. The constructor creates it, the HoldingRegisterMap property returns it, and the request handler reads and writes it. Function code 3 checks the requested count against it, rejecting if PointsCount is over 126 or over Count minus StartPoint, then packs each register's Value high byte first. Function code 6 rejects a StartPoint greater than or equal to Count, otherwise writes (ushort)frame.data into the register and echoes the request back with channel.Put. None of that logic is wrong. Only the identifier is misspelled, and a grep for "holdingRegister" misses every one of those uses.

I'll rename the private field to holdingRegisterMap at each of those sites. The field is private, and the public property HoldingRegisterMap is already spelled correctly, so nothing outside the class should depend on the old name. I could leave the field alone and point every internal use at the property instead. That would change the style of the method, though, and mix property and field access next to the correctly named coilMap and inputRegisterMap fields. A straight rename keeps everything consistent. I'll use the IDE's rename so no stray reference stays behind. The compiler would flag any leftover anyway, because the old name would no longer exist. If the handler for function code 16 or any other part of this file touches the field, that code needs the same rename, and the build will tell me. Reflection-based binding to the field name is unlikely, because data binding in a form would go through the public property, but that is worth a quick search.

While I'm in the file, I'll drop the using System.Text directive. I believe nothing here uses StringBuilder or Encoding, and if something does, the compiler will catch it straight away, so removing it is low risk.

Since behaviour should not change, no new test is really required. Any existing test that drives the slave should still pass: a read of holding registers through function code 3 returns the stored values big-endian, a count that runs past the end of the map gives exception code 0x02, and a write through function code 6 updates the register, with an out-of-range StartPoint returning the same exception. A clean build plus those checks confirms the rename was complete.